The public static methods RequestInterstitial and RequestBanner on AdMobStatic take misspelled parameter names, InterstitialNuber and BannerViewNuber. These names show up in IntelliSense and in any call that passes the argument by name, so they look careless and are easy to mistype. Please give the parameters correctly spelled, consistent names. The banner parameter indexes the banner settings as well as the banner views, so its name should say that. The ads must still load, size, position and hide exactly as they do now.

Both request methods take an int index. RequestInterstitial uses it to read the Android unit ID from Interstitials, build a new InterstitialAd into InterstitialAds at that slot, and call LoadAd with createAdRequest(). RequestBanner uses its index to read Banners for the Android unit ID, size and position. It picks AdSize.Banner or AdSize.SmartBanner, with AdSize.Banner as the fallback. It builds a BannerView into BannerViews, loads it, then hides it right away. The only problem is the naming. InterstitialNuber and BannerViewNuber are misspelled. The banner one also suggests the index only addresses BannerViews, when it mostly indexes Banners.

I'll rename them to InterstitialNumber and BannerNumber. For the banner, I'm not keeping the "View" part because the index selects a banner configuration first, and the view is stored at the same slot. In C#, renaming a parameter doesn't change the method signature for positional callers. It only breaks calls that pass the argument by name, such as RequestBanner(BannerViewNuber: 0). I still need to search the project for named-argument uses of the old names. Nothing like that appears in the methods themselves. Every use inside each body has to change together, or the code won't compile.

I'm deliberately leaving the behavior alone. The interstitial path still reads only the Android ID whatever the platform. The banner still stays hidden after loading. There's still no bounds check on the index. The XML doc comments describe the methods, not the parameters, so they need no edits. Testing is mainly a successful compile. It's also worth checking that an interstitial and a banner at a given index still load from the same configuration entries as before.